The GardenUI wrapper class no longer builds against the current interop runtime. Every call into native code passes its exception slot in a way the runtime's invoke signature does not accept. The static handles that the methods, accessors and type initializer refer to also appear to have no declarations in the class. Sibling wrappers such as GardenWorld, HammerMgr, RectTransformMgr and SnowMap have the same problems. GardenUI should compile again and behave as before: each native method still runs on the right object with its arguments, and a native exception is still rethrown as a managed one.

Each instance method in GardenUI follows the same pattern. It turns `this` into a native pointer with Il2CppObjectBaseToPtrNotNull, sets up a local `exc` as default(IntPtr), and calls IL2CPP.il2cpp_runtime_invoke with a method handle, the object, an optional argument block and `ref exc`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). GetBoxes builds a one-slot stackalloc argument array. GetStorePlant keeps the returned pointer and unboxes it only after the exception check.

The build fails for two reasons. First, the invoke entry point the project now compiles against takes its exception slot as an `out` parameter. C# does not let a `ref` argument bind to an `out` parameter, so every call site is rejected. Second, the code refers to NativeMethodInfoPtr_* and NativeFieldInfoPtr_* names throughout. The type initializer assigns them and the accessors read them, but the class probably has no declarations for them, so those names do not resolve.

For the first problem, I'll change each call to pass `out exc`. I could instead add a `ref` overload or a wrapper helper, but that would spread a second calling convention across many classes just to avoid a mechanical edit. Matching the runtime's own signature is the simplest fix. I'll keep the `exc = default(IntPtr)` initialisation. With `out` it is redundant, but it does no harm, and it keeps the pattern identical to the sibling wrappers. The placement of the exception check must not move. In GetStorePlant especially, the check has to stay before the unbox, because `val` is not a readable result when the native call throws.

For the second problem, I'll declare every handle as a private static readonly IntPtr, after the pointer constructor: the seventeen field handles from Instance through currentPageText2, and the method handles from OnDestroy through the constructor. The list includes MovePlant and TryMixPlant, whose bodies are not among the call sites I'm editing but which the type initializer probably still assigns. The `readonly` modifier works here because the only writes should happen in the static constructor. I still need to confirm that nothing outside the initializer assigns these fields. Each declared name has to match the name the initializer and accessors use exactly, including oddly shaped ones like NativeMethodInfoPtr__ctor_Public_Void_0. The static constructor already has to resolve the class pointer before looking up fields and methods, and that order does not change.

The same fix belongs in the other wrappers. GardenWorldData, GardenWorld and HammerMgr need their handle declarations. RectTransformMgr needs both the `out` switch and its three method handles. SnowMap needs handles for itself, for its nested _BigSnow_d__10 iterator and for its `<>c` closure class. SnowMap also needs the `unsafe` modifier, because its nested code dereferences unboxed pointers. Further wrappers probably need the same treatment and still need a look. I'll check whether any of them passes `ref` for the exception slot anywhere else.

The first test is that the project compiles. Beyond that, a test should pin down two things. After GardenUI's type initializer runs, the method and field handles used by these wrappers are non-zero. A call such as EnterStore or GetStorePlant must reach native code and return normally when the native side succeeds. A native method that throws must surface as a managed exception through RaiseExceptionIfNecessary and must not leave a stale `exc` value behind. GetStorePlant must never unbox a result after a failed call.